A game closed before it ends is lost, so Continue has nothing to resume. The game in progress, with its board and score, should be saved to disk next to the settings, in the same per-user folder, so it survives restarts and Continue picks it up.

The settings class already owns the storage details. PathOnDisk builds the HauntedMatch folder under ApplicationData, creates it if it is missing and returns the path to settings.dat. ToInt parses with the invariant culture and falls back to a default instead of throwing. Both are private, so a progress store would have to copy that folder logic and parsing, and the two copies could drift apart. I'll make both internal instead. PathOnDisk gets a file-name parameter that defaults to "settings.dat", so the existing Load and Save calls keep their path without edits.

The progress code will probably call PathOnDisk with its own file name and use ToInt for each field. A damaged or half-written progress file then yields defaults instead of an exception. Tests should check three things. A call with no argument still returns the settings.dat path. A named file lands in the same folder. ToInt returns the default for unparsable text.